In Tutorial04, the step that waits for the player to pick the cleaning shop moves on whenever any object is selected, or when the selection is cleared. Only selecting the cleaning shop should advance the step. Otherwise the tutorial skips ahead and blocks the wrong object.

Right now OnCleaningShopSelected reacts to every InteractObjectController.OnObjectSelected event. It unsubscribes itself, calls HideLastArrow, and passes the argument cast to BaseInObject into GamePlayBlockController.BlockObject. It then subscribes DelayCleaningShopSelected to PanelActions.OnItemsUpdated. Because it never checks the type, a tap on some other building or a null deselect drives the tutorial forward. In the null case the code probably calls BlockObject with null.

I'm putting all of that behind a check that the argument is non-null and is a CleaningShopObject. Other selections are then ignored, and the handler stays subscribed for the real one. I'm checking the type instead of keeping a stored reference because the argument is all this method has. While I'm here, the Tutorial01 cleanup also needs its missing unsubscribes. A test should select a different object and then null, and confirm the arrow stays and nothing is blocked. It should then select the cleaning shop and confirm the flow continues.